Several gameplay tests fake hits by sending "OnTriggerEnter" to a hit box themselves instead of letting the game's physics report the contact. The second punch on the soldier and the knight grab are both faked this way. A broken attack collider, bad timing or bad reach would still pass these tests. I want those hits to come from real input in real play, with the checks still holding. The first soldier check, that the same swing meeting the hit box again does nothing, should stay as it is. The Text and Shown helpers are copied across test classes and should come from one shared place.

In the soldier scenario, the first punch is real: the test waits until the soldier's health drops below 30 and checks it is 20. It then checks the knock-back velocity, rage at 51, combo points between 9 and 10, the Punched1 stat and the "Ouch!" bubble. Next it replays the first punch's collider into the soldier's ReactToAttack to show a swing cannot hit twice. Then it presses Punch, waits for the Punch2 collider to turn on, and sends that collider into the hit box by hand. The hand-sent message for the second punch is the problem: it never needs Punch2's volume to actually touch the soldier. The knight test has the same problem. It sends the Grab part's collider straight into the knight's hit box and then asserts the knight stays at 80.

For the punch, I keep the manual replay of the first swing, because that check is about the game ignoring a repeated trigger. After pressing Punch, I simply wait until the soldier's health drops below 20 and assert 10. I move the push, rage, combo, stat and bubble checks after the second hit, so they describe the state after both punches. The numbers then change: rage becomes 52 and combo points land between 19 and 20. Punched1 stays 1, probably because only the first punch counts toward that stat. The push is read 0.1 s after the second hit, so it reflects that hit's knock-back.

For the knight, a real grab needs the player close enough while the volume is live. I play level 8 without the summer unlocks and walk until X passes the knight's position minus 4.5. Then I press Grab and wait for the grab collider to switch on and then off again. Only then do I assert 80, because checking before the window closes would prove nothing. After that I restart, unlock levels 201 to 206 and play level 8 again for the burning roll, keeping the existing minus 4 approach. Putting the grab first keeps it apart from the unlocked roll. The catch is the restart: the knight reference has to be looked up again afterwards, since the old one points into the previous run.

The wait bounds need care. The punch wait gets 0.5 s, the grab gets 0.5 s to turn on and 1 s to turn off, and the approach gets 6 s. If any of these is too tight, the test fails on timing rather than on behaviour, so a failure there should make me look at timing first.

Text and Shown are private copies in this class and in another test class. I move them into the shared test base as protected static methods, returning a named Text's string and whether a named Transform exists. Then I delete the local copies. The tests then pin down that a real second punch takes exactly 10 health with the stated rage and combo, and that a real grab does no damage to the knight.